DispatchLogic keeps one GenericResponse per instance and returns that same object from AddDispatch, IsDispatched, AddDirectDispatch and DeleteBag. Interleaved or concurrent calls on one instance overwrite each other's status and message. Fields a method does not set carry over from an earlier call. DeleteBag, for example, can return a stale TypeOfMessage on its success or false path. Each call should return a response that reflects only that call, so callers and UI code can trust the flags and message they get back. The same problem exists in the other logic classes that share a response.

Today DispatchLogic declares a field `gr` and creates it once in the constructor. AddDispatch copies the repository's response into it, AddDirectDispatch does the same, and IsDispatched uses it on failure. DeleteBag mutates and returns that one object. Because every call that reports through `gr` hands back the same reference, a caller that holds a response from an earlier call sees it change when the next call runs. DeleteBag never sets TypeOfMessage on its success or false paths, so it returns whatever the previous call left there. With async methods on one instance, two awaits in flight write into the same object, and the results get mixed.

The fix with the fewest moving parts is to drop the field and build a fresh GenericResponse at the top of each of those four methods. I could instead reset the shared object at the start of each call. That would still share one reference between overlapping async calls and returned objects, so it only narrows the problem. Locking would serialize the calls and still hand out shared references. A local per call removes both problems. The pass-through methods such as VanLoadingReport don't touch `gr`, so they stay as they are. The summaries that describe the shared object need rewording, and DeleteBag's note about the leftover TypeOfMessage goes away. With a fresh object, that field now just falls back to whatever the GenericResponse default is, which is probably worth checking. The same pattern is in PacketReceiveLogic, VanArrivalLogic, RoleLogic and IncidentLogic, and they should be fixed the same way.

A test should call DeleteBag after a failing AddDispatch on one instance and check that TypeOfMessage and Message do not carry over. It should also check that two calls return distinct objects, and that mutating the first response does not affect the second.